After a battle drops a beat, pressing Continue on the victory screen should show that beat in the treasure window. That window lives under the field root, which is hidden during combat, so the player never sees what they just won. The window should appear over the hidden field, and the beat should be in the inventory.

Today FieldMenus.Build creates main.treasureUI under UIRoot. When combat starts, the field root is hidden, so the treasure window is hidden with it. The victory flow already records the dropped beat: the existing test shows "[Beat] Venom Tune" in main's beats list. But the treasure window that would show it cannot become visible. I could try to show the window only after the field is restored, but then the drop appears late and out of context. The camera already deals with this by sitting outside the field root, so I reparent treasureUI onto mainObj with worldPositionStays false, right after FieldMenus.Build. It then stays active through combat.

I'm extending the venom-drop test. It runs about 30 frames and presses Submit. Then it checks three things: the treasure window is active in the hierarchy, itemWindow.gearName reads "Venom Tune" with the prefix removed, and the inventory holds "[Beat] Venom Tune". It also checks that there are no engine errors. Separately, I'm moving the town's Shrubs and BigPython enemies from x ±4, y -16 to x ±6, y -18. That probably keeps them away from the other town points so tests don't trigger encounters by accident, but I still need to check that.